The drive upload tests never cover the case where the user's sync keys are actually set up. Nothing confirms that the keys agreed with the server at sign-in are the ones recorded for the account, or that a file uploaded in one go with those keys can be read back byte for byte. I want that covered. The key exchange relies on Windows CNG ECDH, which Mono does not implement, so on Mono the test should show up as skipped with a clear reason rather than fail.

The existing upload tests in this class exercise `CloudDriveUpload.UpLoad` and check breakpoint info such as `alreadyUploadSliceNum`. None of them first runs `SyncUserKeyService.InitSyncUserKey`, so the path where `ShareData.UserInfo.G_SyncUserKey` and `G_SyncUserKey_Sefek` are populated and used during an upload goes untested. The new test signs in a fresh account, initialises the sync keys, and asserts that the server's keys of `DataType == 1` for that user are exactly those two values, in that order. It then uploads a new file to a folder in a single call and compares the original bytes with what `StoredContent` recovers from the stored drive file.

The obstacle is that `EncryptHelper.GetEDCHSharedKey` uses CNG ECDH, and Mono does not implement it. A plain `[Fact]` would therefore fail on Mono for reasons unrelated to the code under test. I could return early from inside the test when `Mono.Runtime` is present, but the run would then report a pass that checked nothing. Instead I'm adding a small private `WindowsFactAttribute` derived from `FactAttribute`. Its constructor sets `Skip` when `Type.GetType("Mono.Runtime")` resolves, so xUnit lists the test as skipped and gives the reason. I'm keeping it nested in this class because it is the only place that needs it.

The assertion on `uploaded` passes `exception.ToString()` as its message, so a failure shows the underlying error. The test pins down three things: the key order on the server, a successful upload, and a byte-exact round trip of the file content.